The console's "press ACTION [ARG]" acts even when no such button is on screen, so a script can tap a hidden, locked or already-closed button and wrongly conclude the game allows it. It should say the button isn't there and do nothing. The console also needs a "leave" command to simulate the player leaving the app, for checking that the game pauses.

Today the console's press case calls Scene.Press and ignores what happens. Scene.Press looks for an active scene button with that action and matching argument. If it finds none, it builds a button anyway, taking the level number or upgrade from the argument, and taps it. That is how a locked level or a closed window's button can still be "pressed". I'll make Scene.Press return false and tap nothing when no visible button matches. Every press then goes through a copy of a real button, including its PressOnTap. I could keep the made-up fallback and only warn, but the game would still change state and the warning would be misleading. So in the console I check the result and print "no ACTION button ARG on screen", adding the argument only when one was given.

For leaving the app, I add a "leave" command that calls Scene.Leave and list it in Help. Its body still needs a look, but it probably signals the loss of app focus that tests used to send by hand. Tests should check that Press returns false for a locked level, for the pause button hidden while paused, and for the upgrade window's button after that window closes. They should also check that Leave pauses the game.